On the PDA, the cutter bills (stock-in, issue, transfer) only let the operator fill in date, warehouse area/location, employee, department and remarks in the header. When a cutter is issued for production, there is no way to record which production work order and which operation it goes to, so usage can't be traced back to the job. Please let the operator pick a work order (searching by bill number) and an operation (searching by number or name) in the header of these cutter bills. Show both in the header summary like the other fields, and give a clear error when a chosen value can't be found.

PdaCutterModel is the shared base for the cutter stock-in, issue and transfer bills. Its header dictionary has WhArea, shown as the area and location number and name, plus Employee and Department by name. The lookup search handles a few head keys and throws "没有找到指定Lookup" for anything else. SelectLookupData converts valueKey to a long right away and then switches on the key to load the entity by Id. Work order and operation just aren't in the header today, so I add them at this base level and all three bill types get them together.

For the work order, the lookup source is PrdMi and the search matches BillNo containing the typed text. I show BillNo as the title and EsBillNo as the subtitle, which probably helps the operator recognise the order. Operation comes from EngOper, searching on Number or Name, and I follow the existing pattern of using the Id as the key, Number as the title and Name as the subtitle. In the header I show the operation as "[Number]Name", like the warehouse area, and show the order bill number as plain text, falling back to an empty string when either is unset.

The awkward part is the key type. Every current selection assumes the key is a numeric Id, because Convert.ToInt64 runs before the switch. I want to store the work order as its bill number string, OrderBillNo, and not as an Id. The bill number is what ends up on the document, so carrying the string avoids keeping an entity I don't need. If I put the order case inside the existing switch, the conversion would fail on any non-numeric bill number before the switch is reached. So I check "head.OrderBillNo" first, re-read PrdMi by exact BillNo to confirm it exists, store it, refresh the show and return early. Making PrdMi use its Id as the key would also work, and the single query by Id would return the number as well. Operation follows the normal Id path inside the switch and sets CurrEngOper.

Edge cases. A bill number that no longer exists should give the same "没有找到[{0}]" error as the other fields, not a null. I use exact equality on selection so that a number that is a prefix of another cannot match the wrong order. The early return has to call RefreshShow itself, because it skips whatever the rest of the method does after the switch. I still need to check that the later code amounts to a refresh and nothing more. GetListAsync with Contains has no row limit, so a very short search term can return many orders, but the existing EngOper-style lookups probably behave the same way.

Beyond this file, PdaCutterData needs OrderBillNo and CurrEngOper properties, and the header comment should now list 工单 and 工序. The PDA page layout probably needs header cells bound to "head.OrderBillNo" and "head.Oper". The save logic in each derived bill still needs a look, so the two values actually reach the stored bill, and the entity may need columns for them.

Tests should cover the following. Selecting an existing bill number sets OrderBillNo and shows it in the header. A non-numeric bill number must not hit the Int64 conversion. An unknown bill number or operation Id throws the not-found error. Selecting an operation renders "[Number]Name". Searching an operation by part of its name returns it. Unset values show as empty strings.